In the spell range highlight component, three methods still use placeholder local names such as num, num2, num3, num4, vector and vector2: the method that collects tiles under the spell area, GenerateGrids, and GetConstraint. These names say nothing about what the values mean: a Y offset, a starting X, a response box size, or the two corners of the map bounds. That makes the diagonal tile walk and the bounds rectangle hard to review or safely change. I want the locals renamed to descriptive names, with behaviour left exactly as it is.

Today the tile collection method takes the target coordinate and TargetArea. It computes num as targetArea / 2 + 1 and num2 as the target's X. It sets num3 to the target Y minus num. It then counts num4 down from num2 for targetArea steps. On each outer step an inner index i walks a diagonal, fetching GetReferenceAt(K, num4 + i, num3 + i) and adding tiles that are not yet selected. num3 goes up by one after each outer step. GenerateGrids computes num as targetArea / 2 and uses it to shift the grid down. It sets num2 as targetArea times RESPONSE_CELL_SIZE for the Response size. GetConstraint builds a Rect from two world positions. One is converted from tile (1,1) and the other from (1279,2559), after a default scale num of 1/100 that is replaced by tileMapScale when GameEngine.Instance exists.

Nothing here is broken. The need is readability. With num, num2, num3 and num4 in one loop nest, it is easy to mix up which value is fixed and which changes. In GetConstraint the odd pairing is the one most likely to be "fixed" wrongly: yMin comes from the second vector and yMax from the first. Names that say which vector is the near corner and which is the far one make that choice look deliberate.

I will rename only. num becomes yOffset, num2 becomes startX, num3 becomes y, and num4 becomes x. In GenerateGrids they become halfArea and responseSize. In GetConstraint they become scale, nearCorner and farCorner. I am tempted to tidy more: hoisting the loop math, fixing the Rect pairing, or using the unused scale value. Each of those could change behaviour, so I leave them alone. The scale local is assigned but not read in the visible lines. I keep it and give it a name rather than deleting it, because I am not certain nothing depends on the GameEngine.Instance access.

Edge cases are all about keeping semantics. Inside the loop the name y must not clash with any other identifier, such as a field or an outer local. Since it is a fresh local within the method that should be fine, but I will check the rest of the method. In GenerateGrids, j and i already exist as loop variables, and zero stays as it is. In the outer loop, x and the inner i stay distinct, and y++ must still run once per outer step, after the inner loop. The existing comment about shifting by TargetArea/2 tile heights still reads correctly with halfArea.

No other files should need changes, since these are method locals. As for tests, the rename is pure, so the tile-selection tests should pin down behaviour rather than names. For a given TargetArea and target coordinate, the selected tile set should match the current output exactly, including the diagonal pattern and that no tile is added twice. For GetConstraint, the returned Rect's xMin, xMax, yMin and yMax should equal the values from the two converted corner positions, in the current assignment.